When an enemy that has a ground shadow is pooled and later spawned again from the pool, its shadow does not come back. Reused enemies lose their shadow for good. A respawned enemy should show its shadow again, just as a fresh one does.

Right now OnPool on ShadowCaster calls gameObject.SetActive(false) on the shadow object itself. That inactive flag stays on the child even after the owner is activated again on respawn. Nothing turns it back on, and the shadow's own callbacks can't do it because its object is inactive. So the shadow stays hidden after the first pooling. Adding a reactivate call in the pool code would work but would spread shadow knowledge elsewhere. I would rather keep the shadow object active, hide it by disabling its Renderer in OnPool, and turn the Renderer back on in OnEnable. OnEnable probably fires when the pooled owner is activated again.

This means ShadowCaster now needs a Renderer on the same object, which GetComponent assumes. The worm test helper has to attach ShadowCaster to a child that has a Renderer. The test should check these things: after the worm explodes and is pooled, the shadow's Renderer is disabled. Once the splurt is gone, Pooled.instantiate from the stack hands back the same worm object. That worm's shadow Renderer is enabled again.